The test helpers keep their own builders for window prefabs, friend-list rows and the mandrake detail window. The game's scene setup now builds those same windows itself, including the detail mandrake panel on sceneControl, the select-friend panel and the main_bottom graph. That leaves two descriptions of one prefab layout, and when they drift apart, tests pass against a scene the game never has. The wanted outcome is a single source: tests use the windows the scene setup builds, and the helper class keeps only the general tools such as tapping, running, and reading sprites and labels.

The helper class in Game.Tests has four builders. Window<T> makes a prefab with a PlayMakerFSM and a T component, then sets the named fields through Scenes.Fields. FullWindow<T> looks up every public GameObject, tk2dBaseSprite or concrete Component field of T by reflection and sets all of them. FriendSlot puts together a friend-list row child by child: avatar, labels, counters, animated badges, the illust child and the present buttons. OpenMandrakeDetail builds a DetailMandrake window with FullWindow, adds an animator, a UIGrid and a twitter sprite group, puts it on PublicControl.m_SceneControl.obj_DetailMandrakePanel and calls Open_DetailMandrakePanel(0, 1).

The GameStart scene builder already does this work. It has its own Window<T> and a DetailMandrake builder whose result is assigned to scene.obj_DetailMandrakeMixPanel, probably along with the plain detail panel. It is also taking over the remaining setup that sat half in CollectionWindows: main_bottom now gets its PlayMakerFSM when Root creates it, and panel_selectfriend is set from SelectFriendPrefab() where the other main-controller panels are assigned, rather than being patched onto them later. If the test side keeps a second copy of these layouts, a test can pass against a window the game never builds, and it can fail for fields nobody sets at runtime. FullWindow is the worst case for this, because it fills in every field it finds whether or not the real prefab sets it.

I could keep the helpers and route them through the GameStart builders, but that still leaves a second entry point to maintain. Deleting them is simpler. Tests that need the detail window should open it the way the game does, by calling Open_DetailMandrakePanel on the scene's own obj_DetailMandrakePanel. The friend row should come from the select-friend or friend-list prefab that the builder makes. Before I delete anything, I need to find every caller of Window, FullWindow, FriendSlot and OpenMandrakeDetail in the tests and move each one over. Any call left behind will stop compiling, so the compiler will point to them. Once these helpers are gone, the `System.Reflection` import and possibly `System.Collections.Generic` may have no users in this file. That needs a look.

The builder is also dropping Story_Panel, along with its FSM handlers and its entry in the closed list. Any test that built or opened Story_Panel through these helpers has nothing to open after that, so it has to be removed or rewritten. Sprite, Label and OpenMainMenu stay as they are because they only read or drive the scene and do not build it.

The tests should check that the detail mandrake window opened by sceneControl is the builder's instance and has its animator, grid and twitter group in place. They should check that main_bottom has a PlayMakerFSM, so the tab events reach Menu_Bottom.ShowMainMenu. They should also check that panel_selectfriend is set as soon as the main controller is built.